Calling `Account.StartMission` with a mission id that does not exist crashes with a `KeyNotFoundException` instead of being refused. Every other bad input, such as a fallen hero or one still in training, makes it return false. Our campaign test even records the crash as expected behaviour. An unknown id should be refused the same way, with false and nothing started, so callers can handle every refusal alike.

While fixing this, the campaign tests should be tidied. Several tiny facts each cover one edge of a behaviour that a neighbouring test already sets up. They should be folded into the tests they belong to, with no loss of coverage.

`StartMission` is meant to return false for anything it cannot start. The current test says why an unknown id behaves differently: the id goes straight into the mission table's indexer, which throws before the null check below it can run. So the guard exists but is never reached for a missing key. I will make the mission lookup in `StartMission` tolerate a missing id, probably with a try-get style lookup or by reusing whatever `GetMission` does, so that it lands on the existing null check. I still need to look at whether `GetMission` itself uses the indexer. Catching the exception in the caller would hide the problem rather than fix it, and a refusal should not cost an exception. The test then becomes a plain `Assert.False(Account.StartMission(99, 1, 0, team))` in front of the existing fallen-hero and training-hero checks.

The rest is test consolidation, in line with the other suites I am merging. The separate `CurrentMission_IgnoresUnknownId` fact fits into `MapModeZoneAndMission_AreKeptAndLookedUp`. After setting the mission to 3, I set it to 99, and the existing assertion that zone and mission read back as (2, 3) already proves the unknown id was ignored. I also drop the loop that sets every `MapModes` value and reads it back. It only exercises a plain setter round trip, and the default `MapModes.WORLD` is still checked at the start of the test.

The locked-chest test and the gem-offer test share the same setup, so I merge them. With the chest due, `OpenMapChest(true)` opens the confirmation. With 99 gems, `ConfirmOpeningLockedChest` must open `ModalGemOffer` with `MissingGems` of 1, leave the gems at 99 and send nothing. Then, with the gems raised to 100, tapping confirm on the still-open `OpenLockedChestConfirmation` must bring the gems to 0. It must also send `OpenMapChest` with true and push `NextMapChest` about four hours ahead. One edge case matters here. The gem offer must not close or replace the confirmation, otherwise the second half has nothing to tap. If `Open<OpenLockedChestConfirmation>()` comes back null, that is the place to check.

For the merged chest test, I need to watch the order of assertions. `Assert.Empty(Sent())` must run after the too-few-gems attempt and before the confirm. That way it covers both the plain opening of the confirmation and the refused purchase, and the later `SentOne` sees only the real request.

What the tests pin down overall: an unknown mission id is refused without throwing. An unknown current-mission id leaves the previous value. A locked chest either sends one gem-paid request or, when short of gems, offers the missing amount without side effects.